Our UI tests drive forms only through their handlers and never check whether a person could actually see the controls they click. The price analysis screen (reached from the client's generic info) and the report generator screen could have their client box, Compute, Extract or Return buttons placed outside the visible area, and the tests would still pass. I want the tests to fail when such controls fall outside the form's client area.

Right now the client test opens PCFCLI_Generic_Info for row C001, clicks btnPrecos_Click, and in PCFCLI_Análise_de_Preços it sets sCli2 and sNumero, raises btnCalc_Click and reads Grid2. It only asserts that "P1" appears in the grid. Raising the click handler directly works even if the button sits off the form, so layout mistakes go unnoticed. I want a small shared helper that takes a form and a control, maps the control's client rectangle to screen coordinates and back into the form's client coordinates, and checks that the form's ClientRectangle fully contains it. Going through screen coordinates handles controls nested inside panels or group boxes, where plain Bounds would be relative to the parent and mislead me.

I make it Friend Shared on ClientTests so the code table test can reuse it for btnCriaFich and btnReturn on PCFUTL_Report_Gen1 after Show. In the price analysis case I record the result inside the callback, while the form is live, into a local Boolean and assert it after the callback returns, next to the existing "P1" check. The test should pin down that sCli2 and btnCalc are both wholly inside. Any form fixes these checks might reveal probably belong in the designer files and still need a look.